The update command handler is still written against the old names for settings and the updater. It calls an unclearly named `bnn()` for the beta check, and it uses outdated update channel, check result and download status names. Now that the settings and updater types have been renamed, it no longer matches them. The handler needs to use the current names so it builds again, while update checks, dialogs and download outcomes keep behaving as they do now.

Right now `UpdateCommandHandler` picks the update channel with `ApiSettings.bnn()`, choosing `AppUpdateChannel.Beta` or `AppUpdateChannel.Stable`. It switches on `UpdateCheckResult.UpdateRequired` and on `UpdateStatus.Downloaded`, `Cancelled` and `InsufficientDiskSpace`. `ApiSettings` now lives in a new static class whose settings include a "beta" key. Related files have moved off `AppEnvironment` and old variant names onto `ApiSettings` and PMS/OMS naming. So this handler's references are stale. I'll use `ApiSettings.IsExperimental()` for the beta decision and `AppUpdateChannel.Release` in place of Stable. I'll also rename the cases to `UpdateCheckResult.Ready` and to `UpdateStatus.DownloadSuccess`, `DownloadCanceled` and `InsufficientSpace`.

This is a rename only. Each branch keeps its body: the third-toggle-only dialog, hiding the model on cancel, and the disk space alert. I still need to confirm that `Ready` really means the required-update case in the updater's enum, and not just "an update is available". If it doesn't, the required-update dialog would open on the wrong toggle. I also need to check that `IsExperimental()` reads the same value `bnn()` did, probably the "beta" key. A test should pin down that beta-on gives the Beta channel and beta-off gives Release. It should also check that each download status still leads to the same visibility and the same alert as before.